The template classes under Agent2GO.Templates use unclear or misspelled local variable names. In this cell template, the title label is called `lable`. Rename locals like this to descriptive names across the templates so the view-building code is easier to read and maintain. Layout, bindings and behaviour must stay exactly the same.

This template builds a stack layout with an inner stack holding a label and a switch. The label is stored in a local named `lable`, which is misspelled and says nothing about its role. It is bound to "Title", "FontAtt" and "TextColor" and then added to `innerStack`. The same kind of naming shows up in sibling templates: an `Image` variable that shadows its type name, `lblLabel2`, `f`, `viewCell` for a StackLayout, and `_grid` as a local. I'm cleaning these up together so the templates follow one convention. Because the label shows the Title, `lblTitle` fits, and it matches the `lbl` prefix already used for labels in the chat template.

This is a pure local rename. Every use sits inside the constructor, so nothing outside the method can depend on the name. I need to update the three `SetBinding` calls and the `Children.Add` call. The `sw` switch and the stack layouts keep their names here. The only risk is a missed reference, and the compiler would catch that. No behavioural test is needed. A build, plus a quick check that the cell still shows its title, is enough.